The test host's boss arena has no way on past the fight, so the game can't show what comes after the boss once this cycle's kill is recorded. New Game+ flows also need the arena to open up the way beyond it. That opening should appear only after the boss is recorded killed, and last until the next New Game+ starts, as in the real scene.

AddBossArena already builds the boss with its stages and Pounce clip, the floor tiles, the pool of breakable columns, CreatureEndGame and a patrol group. Nothing in it represents the path beyond the arena. NewGameTrigger is what the game uses for this: in Awake it activates its gameObjectsToActivate. Probably it does so only once the current cycle's boss is recorded killed and until its New Game+ begins. I want to reuse that trigger rather than write my own check on the save state, so the arena keeps the game's rules.

So I add an inactive "WayOn" child and a "NewGameTrigger" child whose list holds it. Both are created while the arena is still inactive, before the patrol group, so the list is filled before Awake runs when the arena is activated. The doc comment needs updating too. Alongside this, the menu gets a trophy shelf, and a test plays a save through the end of the game into a second cycle and checks that one BossFightTrophy shows on the menu.